Loading one file after another leaks settings between them. After an ASCII (delimited) file, the next file's analysis report still lists the ASCII column choices, such as the column with directions. After an AERMOD file, whose hours run 01 to 24, a following ASCII file's hours are reported in AERMOD's numbering instead of from midnight. Each load should report only what belongs to its own file.

The report that `Analyse()` builds seems to draw on state set while reading, and that state probably lives in shared module-level variables that a new `Main.LoadData` call does not clear. So the ASCII dialog's delimiter and column picks outlive their file and still appear as "Column with directions" when an AERMOD file is loaded next. In the same way, whatever marks AERMOD's 01–24 hour convention stays set, so ASCII hours that should read "Hours: 00 01 02" come out shifted. I'd rather reset this per-file state once, at the start of every load, than have each reader remember to undo another reader's settings. The second way breaks as soon as a new format is added, and the bug only shows up when formats are loaded in a particular order. I still need to check which variables each reader sets and make sure a reset doesn't wipe user settings that are meant to persist, such as the filtering options.

For the tests, I'll move the semicolon-delimited ASCII load, including the dialog handling, into a private `LoadAscii` helper so several tests can reuse it. The existing column test will then call the helper. Two new tests cover both orders. The first loads ASCII and then AERMOD records and asserts the report doesn't mention the direction column. The second loads AERMOD and then ASCII and asserts the hours start at 00.